On the cash flow statement (TSCashFlow), a supplier payment that is reversed in a month with no other supplier payments does not come out right. The reversal is entered as a negative cash-out against payables, so the purchases line should show it as a positive 500,000-style inflow, and the closing cash line should still equal the actual cash balance. Today the outflow lines mishandle negative totals, so the statement misreports reversals and stops reconciling to cash.

Each outflow case in the cash flow calculation takes the pair returned by AmountCalulate and flips its sign. It does this by formatting the number with a leading minus, as in "-{0}", and then parsing the text back through Common.AsDouble. When the total is positive this works. When it is already negative, as with a reversal, the text becomes a double minus such as "--500000". Common.AsDouble probably cannot read that and falls back to something like zero, so the reversal disappears from the line instead of turning positive. In a month with other payments the totals net to a positive figure and the fault stays hidden. That is why the failing case needs a month where the reversal stands alone.

The fix is to negate the value itself, result[0] = -result[0] and the same for result[1], in every place that uses the format-and-parse step. Changing how AsDouble handles the odd text would hide the real mistake and could affect other callers, so I leave it alone. The same pattern appears in the customer, supplier, employee, interest and later outflow cases, and all of them need the same change. I also need to reword the comment in the first case so it says that a negative pass comes out positive.

For the test, I insert a chit dated 2027-03-10 that debits 331 and credits 1111 for -500000. I delete it before the insert and again in a finally block, so reruns start clean. Then I check two things for March 2027: line "02" shows exactly 500000, and line "70" equals Cash("2027-03-31").